On the buy and donate screens, typing a comma as the decimal separator ("2,5" or "12,5") should bring up the "must be a number" alert, as the code comments say. Instead the input is silently accepted with a different value. Separately, every donation goes to checkout in US dollars, even for articles that take donations in another currency such as euros. Both should be fixed so users are charged what they meant, in the right currency.

Both pages parse with double.TryParse using NumberStyles.Any and the invariant culture. The comments claim a comma fails to parse, but Any includes AllowThousands, so the invariant culture probably reads the comma as a group separator. "2,5" would then become 25 and "12,5" would become 125. For quantity that likely ends in the server's stock refusal rather than the format alert. For a donation it quietly goes through at ten times the intended amount. Switching to NumberStyles.Float keeps the sign, decimal point, exponent and whitespace handling but drops thousands separators, so the comments become true. Zero and negative values still pass this check, and I leave that behaviour alone here. The donation cart item also hardcodes Currency = "usd". I'll take it from _articleFull.Currency instead, since the article already carries its currency.

For tests, I'll add a "2,5" quantity case and a "12,5" donation case, and both should expect the "must be a number" alert. To pin the currency, the donation test first creates a euro article that allows donations through the AddArticle endpoint and checks that the call succeeds. It then opens that article, donates 12.5, and expects checkout to show "Amount eur 12.50". It's worth checking that articles without an explicit currency still have a sensible default.